When a custom action has a bell sequence that rings after the audio ("BellAfter", "DoubleBellAfter", "TripleBellAfter" or "DoubleBeforeAndAfter"), no bell sounds once the audio ends. Those after-bells should ring first, and only then should the event be reported as finished, so schedules sound the way they were configured.

Right now FinishCustomAction ignores act.BellSequence and calls CompleteCurrentScheduledEvent(displayName) straight away. The post-audio part of the configured sequence is never played. The before-bells are probably handled when the action starts, so only the after-half is missing. I'll wrap the completion in a closure and hand it as the callback to _audioManager.RingBellOnce, RingBellTwice or RingBellTriple. That way the event is reported finished only after the bells are done, not while they are still ringing. "DoubleBeforeAndAfter" shares the double branch with "DoubleBellAfter". Any other value, including before-only sequences and an empty value, completes immediately as it does today.

I still need to check that those RingBell* methods always invoke their callback, even on failure. Otherwise the event would never be marked finished. A test should cover each sequence string: the right number of rings, completion fires exactly once and only after the bells, and unknown sequences complete without ringing. The reported name should stay the event title, not the action name.